The store and weapon screen code in InputManager uses cryptic local names. The selector's cartoon image component is called Selector_C in both the store and weapon sections, and the highlighted store item is just P. That makes the store section hard to follow, especially the purchase path, where P.price and P are passed along. The camera-follow code elsewhere has the same problem. I want these locals to have names that say what they hold, so the code reads clearly to the next person. Behaviour must stay exactly the same.

The store section of InputManager fetches the CartoonImage2D on Store_selector into a local called Selector_C. It loops over storeButtonList to toggle the locked overlays. It then takes the GenericProperty from the currently selected button into a local called P. P is used in several places further down: the name and description text, the price label, and the unlock path. In that path, P.price goes to BuySomething and P itself goes to AnalyticsManager.PropertynUnlocked. The weapon section repeats the Selector_C pattern for Weapon_selector. Neither name tells a reader what it holds. A single letter like P, used some seventy lines after it is declared, is especially easy to lose track of.

The fix is purely local renaming. Selector_C becomes selectorImage in both sections, since it is the selector's image component and is only used to call SetFading(1.0f). P becomes selectedProperty, because it is the GenericProperty of storeButtonList[selectedPropertyIndex]. I'm keeping the same name, selectorImage, in both the store and weapon blocks. Each is scoped to its own block, so reusing it is fine and keeps the two sections parallel. I considered also tidying the neighbouring misspelled members like SeletecStoreNameText, SeletecStorePrice and the local SeletecStoreDescription. SeletecStoreDescription is only a local, but the others are fields that are probably assigned in the inspector or scenes, and renaming a serialized field risks dropping those references. So I'm limiting this pass to the three confusing locals and leaving the misspellings alone.

Edge cases are about making sure nothing changes in meaning. selectedProperty must be read from the same index at the same point, before Store_selector is deactivated and repositioned, so that its value is identical. Every use has to be updated consistently, including the two uses inside the StoreUnlockButton branch. One missed reference would not compile against the old name, so the compiler catches omissions rather than letting them slip through silently. I also need to check that no other local in those scopes is already called selectorImage or selectedProperty. A shadowing clash would be a compile error, not a silent behaviour change, but it is still worth a look.

The camera-follow script gets the same treatment. Its damping block uses tr, he, tramp and heamp, which become wantedYaw, wantedHeight, currentYaw and currentHeight. The existing comments about rotationDamping and the vertical coordinate already describe the wanted-versus-current idea, so the new names match them. In the same file, the explicit (float) cast on cameraFOV becomes redundant, and I'm dropping it. That is only correct if cameraFOV is already a float, which I need to confirm on the character type before removing it. Other files are part of this cleanup too, and each needs the same check that renames stay local.

Since none of the renamed locals are fields, nothing serialized or public changes. Callers and inspector wiring are unaffected, and no prefabs or scenes need touching. AnalyticsManager.PropertynUnlocked still receives the same GenericProperty instance.

There is no new behaviour to test, so verification is about equivalence. The project must compile cleanly. In play mode, selecting a store item should still show its full name, a description typed out progressively, and a price with a "$" suffix. The price should be hidden once the item is unlocked. Pressing the unlock button with enough money should mark the property unlocked, save the config, and fire the analytics event. The weapon screen selector should still position and fade as before. If there are edit-mode tests around the store flow, they should pass unchanged.